The district archive tests never walk through what happens after a sector is finished. Today nothing checks that completing every case in a sector brings up the completion popup, that the repair/upgrade window then offers the sector's upgrade alternatives, that picking one charges the right amount of soft currency and records that choice for the sector, and that the next sector unlocks. This is a core progression step, and a regression there would silently block players. Add end-to-end coverage for that flow using the existing test scene setup.

The test scene setup builds the district map by hand. For each sector it creates a `SectorMeshController` with a `MeshRenderer` and an inactive "_slot" child, then a `SectorPresenter`, a figurine slot, and finally a `SectorProtectionManager` on the root. The existing tests cover case assignment, staff state and sub-sector cases. Nothing reaches the point where a sector becomes Completed and the player upgrades it. So the upgrade path, the currency deduction and the unlock of the following sector have no coverage.

To drive that flow, the fixture has to contain what the upgrade code probably looks for. Each sector mesh needs an `UpgradeAlternativeObjectLoader` next to the mesh controller, because choosing an alternative likely swaps or loads the upgraded object through it. The root also needs a `MapManagementWindowHandler`. It reaches its singleton through `Instance`, its `ContentAlternativesAnchor` is where options get instantiated, and it needs a `ContentAlternativePrefab`. I give it a `Canvas`, since window handlers usually expect one. I build a small "Option" prefab carrying an `UpgradeAlternativeHUDHandler`, run it through `Wire` the same way other components in these tests get their fields filled, and set the prefab field with `FirstScene.Set`. I keep this inside the existing scene-building lambda rather than creating a separate scene, so every test shares the same map. The earlier tests should not notice an extra, unused window handler, though I will rerun them to be sure.

The test puts sector 0 close to completion. After `Boot`, `TutorialDone` and `DistrictMap`, it asserts that sector 1 is Locked. It then records three generated cases and two completed ones on the D0 district data. The completion popup is stubbed through `OnLoad` for `SectorCompletedPopUp`, with a `WindowSceneController` pointing at it. Calling `DistrictsHandler.Instance.OnNewCaseSolved()` should complete the third case, so I assert that sector 0 is Completed and run until the popup exists and `DistrictSceneController.IsAnyWindowOpen()` is true. Then I hide the popup and call `OnRepairSelected` on the map window.

At that point the anchor should hold three `UpgradeAlternativeHUDHandler` children, and I assert exactly three. That count is what the D0/S0 data is expected to offer, so if it is wrong, the assertion fails right at the setup stage instead of somewhere later.

For currency, I set soft currency to exactly 600 by adding the difference through `ModifyCurrency`. The first attempt selects and confirms option 1. That is probably more than 600 costs, so after 40 frames the sector must still report `CanUpgrade()`. This pins that a rejected or unaffordable choice does not consume the upgrade. Then I select and confirm option 0 and run until sector 1 is Available and `DistrictPresenter.UnlockingSector` is false. Waiting on both conditions avoids checking state halfway through the unlock animation.

The final assertions pin the observable results. Soft currency ends at 100, which implies option 0 costs 500, a value I should confirm against the data. The district stores "Districts/D0/S0/Upgrade_0" as the sector's completed upgrade. `CanUpgrade()` is now false, so the upgrade cannot be applied twice. No production code needs to change for this. If the test exposes a wrong cost or a missing unlock, that belongs in a separate fix.